The arc dispensing editor control is hard to maintain because many of its private methods and the fields it uses on the shared dispensing data have meaningless names. A call in a click handler or keyboard shortcut gives no hint of what it does. The undo history, the redo history, the shared database lock and the path-change notification cannot be told apart without tracing each one. Please give these members descriptive names so the editing, undo/redo and database code can be reviewed safely. Nothing the user sees or stores in the database should change.

The editor's handlers are simple. Each toolbar click returns early when IxroNix.Data.PLC.CurrentID is 0, and otherwise calls one private helper. The keyboard handler calls the same helpers when the matching button is enabled. The helpers themselves have names like sLqu5USBvI, SncuAmP7t7, hxduse2BGQ and NAru0L8wob, so the only way to learn what they do is to read their bodies. The constructor's first call and the call after LanguageEx in the load path are just as unclear. Going by what they do, they are the designer's InitializeComponent and the routine that sets which menu entries are visible.

The shared state is a bigger risk. Two lists on Dis hold whole-tree snapshots. In the save-undo helper, one list gets a clone of the root, is capped at 100 by dropping index 0, and enables btnUndo. The other list is cleared on every new edit and enables btnRedo. Because their names are unclear, swapping them by mistake would be easy and would break undo silently. I'm naming them from how they are used: pendingNodes is the list that enables undo, and doneNodes is the list that enables redo. I need to keep every reference consistent, including the cross-assignments in undo and redo. Undo pushes the current tree onto doneNodes even when pendingNodes is empty, and redo does the reverse, pushing onto pendingNodes even when doneNodes is empty. The static mutex that serialises reads and the three write paths becomes groupMutex. The call made in the write path's finally block becomes OnPathChange.

I'm renaming the members and leaving the logic alone. Restructuring the duplicated enable-button code or the mutex handling would be tempting, but it would mix behaviour changes into a change that is meant to be safe to review line by line. The WaitOne/ReleaseMutex pairing, the finally blocks and the 100-entry caps all stay as they are. So does the mapping of Ctrl+Z to the paste-after helper behind toolStripButton1. I'm only giving that helper a name that says what it does. Separately, I'm shortening the fully qualified IxroNix.Dispensing.DisArc.TreeListNode in the load loop to TreeListNode. The code already sits in that namespace, so the short name should resolve to the same type. I'll still check that no imported namespace adds a competing TreeListNode.

Other files have to change at the same time. DisArcEdit is a partial class, so the sibling part that uses the write timer and the "database written" flag needs those fields renamed too. The fields are to be called timer1 and isDbWritten. The designer file has to declare InitializeComponent. DispensingArc has to expose groupMutex, pendingNodes, doneNodes and OnPathChange under those names. Its own fields, such as the per-station worker threads, the cached move offsets and the stop flag, should be renamed in the same pass so the class stays consistent. The insert-step file calls the save-undo helper, so it needs updating as well, and so do its comments that name helpers. I'll search the project for each old name to be sure none is left over.

Anything reached by reflection or by name in resources would fail at runtime rather than at compile time. I'll grep for the old identifiers as strings too, to be sure nothing depends on them.

Tests should confirm that behaviour is unchanged. After 101 saves the undo list holds 100 entries and the oldest is gone. A new edit clears the redo list. Undo with an empty undo list still adds one redo entry and leaves the tree alone. Button enablement follows the list counts after a reload. The mutex is released on both the success path and the exception path of every read and write. Each shortcut key still calls the same action it called before.